After a Rhine boar dies, a replacement is supposed to appear 25 seconds later, but none shows up. The spawn point ignores the respawn request. Boars should keep coming back after each kill, so the area does not empty out over the course of a game.

When the death coroutine finishes its 25-second wait, it finds the object named "RhineBoarSpawnPoint" and sends it a "Spawn" message with DontRequireReceiver. After that, the owner calls Network.Destroy on the dead boar. Because the message is optional, a spawn point with no method called Spawn raises no error and drops the call without a word. The spawn point's handler is probably named RandomSpawn, so no new boar is made. The fix is to send "RandomSpawn" instead. Renaming the handler back to Spawn would also work. I choose not to, because other senders or scene setups may already call RandomSpawn, and that still needs a look.

I keep DontRequireReceiver so the behaviour stays the same. That also means a wrong name will fail without an error again, and the comment above the call should name the new message. The send still happens on every client, not just the owner. Whether that causes duplicate boars depends on the spawner and should be checked. A test should kill a boar, wait past 25 seconds and confirm that exactly one new boar appears and the old one is destroyed.